Several widely used types and members in the grid cell editor code have opaque names that say nothing about what they do. The weak-event raise method, the page-target picker dialog, the composite undoable edit, and the cacheable image source type all need readable names. Right now, anyone reading the code that links a cell to a page, attaches an image file, or notifies listeners of moved rows has to guess what each name means. We want these names to be self-describing across every file that uses them, with no change in behaviour.

Today this editor raises its row-move notification through WgRf.vIyi. It opens a jNea dialog to choose a page for LinkToPage. It builds v1GM commands from VgDg, jgDr and sgDc and passes them to GgaS. It also handles FOWa values returned by kcCk.tcRy and tgDt().SIkf when a file is attached. None of these names says what it does, so reading the link and image paths is harder than it should be. I read the call sites to work out what each one is. vIyi raises an event, so it becomes Raise. jNea is a dialog that picks a target page, so it becomes TargetPicker. v1GM bundles several edits into one undoable step, so it becomes CompositeEdit. FOWa is an image source that can be cached, so it becomes CacheableImageSource.

These are pure renames. The logic stays the same. The early return when the dialog result is not OK stays, the Guid.Empty check still picks between linking and clearing, and the return when fileType has no value also stays. The rename has to reach every other file that uses these types. That includes the cell value code that compares against SOWk.FOWa.oOXu, the RowEditor that calls vIyi on its weak events, and WIkm's image dictionaries. The related renames, such as SimpleWeakEvent, WeakEvent, GridDefinition, DialogControl and the Geometry types, go in at the same time so the names stay consistent.

No new tests are needed. The main check is that the whole solution builds. The existing tests for linking a cell to a page, attaching an image, and raising row-move events should still pass unchanged.